Autosave and the rolling in-memory tables both lose or misplace data. When a save is requested just as the log rolls over to a new workbook, the pending rows can end up in the new file instead of the one that was current when the save was asked for. Separately, once a sensor or parameter table passes its row limit, it seems to drop more than just the oldest row, so it holds fewer than the intended number of recent rows. Every pending row should land in the file current at save time, and each table should keep exactly its newest rows.

Right now SaveData only starts a background thread, and ThreadSave does all the real work on that thread. It checks ExcelFilePath, takes the lock on store4Excel, copies the DataSet, clears the rows, and then serializes to this.ExcelFilePath. Nothing is captured when the save is requested. If the caller asks for a save at the rollover and then sets ExcelFilePath to the next workbook, the thread probably reads the new path. The rows that belong to the old file then go to the new one, along with any rows added in between.

My fix is to take the snapshot inside SaveData, on the calling thread. I read the path into a local and return early when it is empty. Under the same lock that Store uses, I copy store4Excel and clear its tables. Then I hand both the path and the copy to the thread. ThreadSave then only serializes, clears the copy, and logs the timing. The exception handling stays where it is. I considered keeping the work on the thread and only capturing the path, but that still lets rows stored after the rollover leak into the old file. Taking the path and the rows at the same moment is what makes the save match its request. The copy under the lock is cheap, so the caller still does not wait on the disk write.

The row cap is a separate bug. When a table exceeds DataStore.MaxRow, the code calls Rows[0].Delete() and then Rows.RemoveAt(0). For a row that is still in the Added state, which these rows probably are unless something accepts changes, Delete detaches the row from the collection at once. RemoveAt then drops the next row as well. That removes two rows per overflow, in both the per-sensor path and the per-parameter path. Calling RemoveAt alone removes exactly the oldest row and leaves no deleted row behind. The comment needs rewording to match.

Tests should check that after 61 stores the per-sensor and per-parameter tables hold 60 rows, that the first REC is 2, and that the last row carries the newest values. Another test should confirm that an export or autosave writes every stored row to the right sensor's sheet. Ideally a test also sets a save and then changes ExcelFilePath, and checks that the rows land in the first file.